Each area that builds a scene (store, online, account) has its own copy of the same small helpers: add a controller only if none exists, make a named child object, make a child text. The copies drift apart. All scene parts should share one set, so a controller that several parts need is still added only once.

Today the Store part has StoreEnsure, StoreChild and StoreText. The Online part has OnlineController, OnlineChild and OnlineText. AccountScene does the same check inline with GetComponentsInChildren(type, true) and a length test. The bodies are identical. The ensure helper returns the first component found, including inactive ones, and otherwise calls Add. Because Scenes is a partial class, I can put one copy next to Add and Get and point every caller at it. That is better than keeping per-area copies that only differ in name. The text helper takes the default empty text from the Online version, so the Store calls that pass an explicit empty string keep working.

Other setup pieces also leave these parts: the buy-info and Share button, the popups, the Messages texts, the deck list and the buddies setup. Where they are built now still needs a look. A test should build the scenes and check that ManagerVersion and NGUI_OnHover_Workaround each appear exactly once. It should also check that the children are parented and that their texts are set.